The troop pane's quick strengthen for a hero doesn't reach the server the way it should. Pressing it needs to send every piece the hero wears that is below the cap in one request. The hero's equipment should then take the levels the server reports back. Without this, players' gear shows stale strengthen levels.

The test hunk only pins behaviour, so the real work sits in the equipment tool and the quick-strengthen task. CALTAVIA.Game.EquipmentTool.QuickStengthenHero takes a hero index; the spelling is odd but it is the name callers use, so I keep it. It has to gather the pieces that hero wears that are below the strengthen cap and send them together as a TaskEquipmentQuickStrengthen carrying their uuids. On the EquipmentQuickStrengthen_Re answer, each GEquipmentStrengthen entry should write its strengthen_level onto the matching item through EquipmentMan. I'd rather rely on the server's levels than compute them locally, because critical hits (critical_counts) make the result impossible to predict on the client.

For the test, I log in with equipment and put uuid 40 on through CommitPutOnEquipment, then answer the put-on request. Next I call quick strengthen for hero 0. The test should pin two things: the request lists exactly uuid 40, and the item reads level 3 after the server's answer. Pieces already at the cap should probably be left out. It is also worth checking what happens when nothing qualifies.